Each file-format importer keeps a GUID registry for the active record. It is set up before the conversion, passed into every model conversion, and its records are saved as placeholder bindings at the end. The member that holds this registry has a different name in different formats. In some it is called `Context`, which in the Version10 importer reads as `context.Context`. In others it is called `Service`. Neither name says what the object is. I want the name to be the same in every format and to say plainly that it is the GUID registry, so the importers are easier to read and compare.

In the Version10 importer, the loaded document is held in a local named `context`, and its `GuidRegistry` member is also named `Context`. Every use therefore reads `context.Context`. These uses are: `Initialize(ActiveBook.RecordId)` before anything else, the argument to `ToSessionItems`, the argument to each `ToModel` call for content groups, assessments and questions, and `Context.Records` handed to `PlaceholderData.SaveBindings`. The Version6, 7 and 8 importers do the same steps through `document.Service`. So one idea has two unhelpful names, and "Service" suggests something it is not.

The cause is only naming. Behaviour is fine. The member's declaration is `[JsonIgnore] public GuidRegistry Context = new GuidRegistry ();`, and its doc comment says it always starts as a fresh, empty registry after deserialization. The fix is to rename the member itself to `Registry` and to rename the `Service` members in the older formats the same way. Then every importer reads `document.Registry` or `context.Registry`.

Renaming the Version10 local `context` would remove the stutter, but only in that one file. It would leave `Service` unclear in the other formats and would not fix the member name at its source. Adding a second property that forwards to the old one would keep both names alive, which is the opposite of what I want. A straight rename is cleaner.

The `[JsonIgnore]` attribute stays on the renamed field, so the serialized shape of these documents does not change, and old files still load with a fresh registry. The call order also stays the same: `Initialize` runs before any `ToModel` call, as the comment in Version10 requires. Anything that finds this member by its string name, such as reflection or binding paths, would not be caught by the compiler and still needs a look. The member is public, so any code outside the importers that reads it also has to move to the new name. I will search the project for `.Context` and `.Service` on these document types, not just the importer files.

Other places must change with it. The field declaration needs the new name. The `Service` declarations on the document classes for Version6 through 8 need the new name. Every importer that calls `Initialize`, `BuildPageList`, `ToSessionItems`, `ToModel`, `ToAssessment`, `ToQuestion` or `SaveBindings` with this member needs updating.

For tests, a successful build is the main check. Beyond that, an import for each format version should still produce the same attachments and question models, and should still save the same placeholder bindings. Deserializing a document should still leave the registry empty, which confirms the JSON ignore behaviour survived the rename.